Importing an old Access database hides failures. When the reader cannot read a table at all, for example because its definition page is damaged, the summary line only says "0 rows brought in, 0 damaged". That looks the same as a table that is simply empty, so the person importing never learns the table was lost. The line for such a table should carry the reader's own error. Empty (NULL) cells in the old file should also arrive as NULL. The tests should cover both, and the file-finder test should use the real old file name.

Today the importer builds each summary line from the log table that the reader writes alongside the data. It takes only the "bad" count for the table, so a table the reader gave up on reports 0 rows and 0 damaged, the same as an empty one. The test's Damaged() helper zeroes only page 91, a data page of tblPupils, so the test expects "tblLog: 0 rows brought in, 0 damaged". That expectation never exercises a table that failed outright.

I want the log entry's error, when there is one, appended to that table's line after a comma. For the test, I also zero page 101 in Damaged(). The helper's summary describes that page as tblLog's definition. The loop writes 4096 zero bytes at page times 4096 for both pages. The line count stays at 3. The wording of the error belongs to the reader, not the importer, so I will not assert it exactly. I check that the line starts with "tblLog: 0 rows brought in, 0 damaged, " and contains "Page 101". That pins the format the importer owns and the fact that the failing page is named, without tying the test to the reader's exact phrasing.

For NULLs, the importer passes r[cols[i]] straight through. For an empty cell that value is DBNull rather than null, and I would rather not rely on how the binding treats it. It should pass null when r.IsNull is true. To test this, the local Pupils table gains a Notes TEXT column between Fee and Town. The seed insert supplies '' for it, so the seed row has a non-null value there. After the import I assert that Notes for ID 7 is null. That assumes pupil 7 has no notes in the sample, which I should confirm before relying on it. The existing check on ID 1 stays as it is, including the null Town that shows a same-key row replacing ours whole.

While in this file, I also fix the finder test. Its comment and paths use the placeholders gL and gq, and I cannot tell what they are meant to stand for. The test reads far better with the actual name, DRARINIX_be.accdb, under ordinary folders such as "school", "gone" and "school/old". The comment should say that any folder is searched. The ranking assertions themselves need not change.

Alongside this, the importer reads the log's "error" column, so the reader has to write that column into its log entry. The column check against the target tables now goes through Merge.Cols and Merge.Q rather than the importer's own helpers, so those shared helpers need a look.